The item loop that reads server entries checks the item id against the online service number twice. The second check, inside the per-field loop, can no longer change the result. I want one clearly documented id filter so the code is easier to follow, with unchanged output.

For each item, the outer loop already looks up the "id" child as idNode. When "id" is among the requested fields and idNode is missing or its text differs from lineAttr, that guard handles the item before any field is read, probably by skipping it. The inner loop over nodeArray repeats the same comparison on xmlsomeone and breaks. For an item to reach that point, the id must already have matched, so the inner check looks unreachable. Its comment says mismatched items are skipped "before any value is stored". That is only true of the outer guard, because the inner break could fire after earlier fields were added to backDic.

I plan to drop the inner check and move the comment onto the outer guard, where it is accurate. I still need to confirm that xmlsomeone comes from the same SelectSingleNode lookup on node. If it does, behaviour stays identical. Tests should cover three cases: an item with a non-matching id adds nothing to backDic, a matching item stores all its present fields, and requests without "id" still collect values.